The sale order view model offers no way to see which bonus items came from promotions applied to the order, so views cannot show them. The customer's membership level should also come from the helper's fuller membership lookup.

Today the `CustomerMembershipLevel` getter calls `PoSHelper.SearchCustomerMembershipLevel(CustomerCode)`, which returns only a level string. The helper also has a membership-info lookup that returns a record with a `LevelName`. I want the level to come from that record, so there is one lookup path instead of a separate level-only call. I can't rule out that the info lookup returns null for an unknown or empty customer code, so I need to check how it behaves before I dereference `LevelName`. The existing `SerializeBonusNameData` and `SerializeBonusItemData` strings carry bonus data, but they hold nothing a view can bind to.

I'll add a public `BindableCollection<Item>` property that holds the bonus items of the applied promotions. A bindable collection fits the rest of this Caliburn-based view model better than another serialized string. The property starts as null. The existing reset method turns bonus data into an empty list rather than null, and I need to decide whether it should also initialise this collection. The code that runs the promotions still has to fill the collection.

A test should check two things:
- A known customer returns the expected level name.
- After a promotion with bonus items is applied, the collection holds exactly those items.